When two views are linked and the partner is in Text mode, it sends the start of a line, which can fall inside a hex row. The hex view then reads its bytes from that exact offset while its row labels and cell addresses start at the row boundary, so every byte shown sits under the wrong address. Also, if the synced offset is already on the visible page, the user's next scroll is not passed on to the partner. Both views should stay correctly labelled and linked. A few brushes, pens and string formats are also not released.

In SyncSeekView, for non-Text modes, I store the partner's offset straight into m_SyncOffset and call SeekView. While m_bSyncRequest is set, the paint path reads both files at m_SyncOffset instead of the scroll position. The labels and page start come from row-aligned addresses, so an offset that isn't a multiple of m_MaxCols shifts the data against its labels. I could try to make the labels follow the unaligned offset, but everything else in the view is row-based. Rounding m_SyncOffset down with offset - offset % m_MaxCols is simpler and keeps the partner's position on screen, in the first row.

The second fault is the flag's lifetime. As far as I can tell, m_bSyncRequest is cleared only when the scroll value actually changes. If SeekView finds the offset already on the current page, no scroll happens and the flag stays set. The user's next scroll is then probably handled as part of the sync and OffsetChanged is never raised. I'll clear the flag at the end of SyncSeekView, after m_bFireEventEnabled is restored. A seek that did scroll has already been handled by then, so clearing it again costs nothing. The comment on the read path should now describe the row-start meaning.

While I'm here, the dispose path sets m_PenCursorSelectColor to null instead of disposing it, and the StringFormat StrFrmt built for painting is never disposed. The test should sync to 0x405 and check that the first byte read equals GetPageMinAddress(). Then it should sync to 0x406 on the same page, move the scrollbar by one, and check that OffsetChanged reports the new page address.